Several numeric range field definitions in the DataWide feature pass their lower bound as an integer literal wrapped in a redundant (int) cast, while the upper bound beside it is a plain literal. The inconsistency is noise: it draws code-analysis warnings about unnecessary casts and makes readers wonder whether the cast matters. The wanted outcome is that these minimum values read as plain literals, like their maximums, with no change to any range, resource ID, or field name.

Each of these field constructors gets the owner (this), a string key such as "LabtoolContextActivationHoldoffTimerSec" or "RandomAccessAckTimerMsec_42016", a resource ID from CommonResources.AcgResources, a minimum, a maximum, and two nulls. The minimums are written as (int)1 or (int)0, and the maximums are bare literals like 300, 255, 600 or 511. An integer literal such as 1 is already an int in C#, so the cast does nothing and only makes the two bounds look different.

The fix is to drop the cast and leave a bare 1 or 0. I'm not adding a suffix or a named constant, because the maximums are bare literals too and matching them is the point. There is one thing I still need to check. If the constructor has overloads whose parameter types differ, such as long or a generic numeric type, removing the cast could change which overload is picked. A literal int argument already binds to int without a cast, and the maximum argument is an unsuffixed int literal as well, so resolution probably stays the same. I'll confirm against the constructor's signature before going further.

The same pattern probably shows up in other DataWide or sibling feature files, so I'll search the project for (int) applied to literals in these constructors and clean them up the same way. Behavior should not change. A test should check that each affected field still reports the same minimum and maximum, for example 1 to 300 for the context activation holdoff timer and 0 to 511 for the random access ack timer, and that the build succeeds with no new warnings.